When a stage is cleared and the player taps the share button on the result screen, the shared message ("今回の記録:" in Japanese, "SCORE:" in English) carries the running total score instead of the score just earned on that stage. This misreports the player's result, most visibly when a replay scores below the stage's best. The share text should report the score of the stage run that just finished. Failed runs should still share the failure wording. The Round 1 challenge share text should not change.

When the game is cleared, ResultController builds the share message by appending totalScore in both the Japanese and English branches. Failed runs append "失敗" or "FAIL", and those branches are correct. The fix is to append stageScore in both clear branches. The existing test hides the bug: it plays Stage1 once and expects the share text to contain the TotalHighScore pref. On a single fresh clear, the total and the stage's result probably line up closely enough that the wrong value passes.

The test needs a run where the shared score can only be the score just earned. I'll clear stage 1, go back through the Touch Panel to stage select, start stage 1 again, and throw one deliberate miss (a flick to the side) before the three clearing flicks. That replay clears with a lower score than the first. I'll move the three clearing flicks and the trailing show into a Clear1 string so Stage1 and the replay share them. I'll read the run's score from the output by matching the ScoreValue Text lines and taking the last match, which needs Regex and Linq's Last. Then I'll assert that this score is below the StageScore1 pref. Without that guard, the test could pass by sharing the stored best or a total that happens to match. Finally, the share line must contain exactly that score.

The Round 1 half of the test stays as it is. It still expects Round1ChallengeHighScore with the "[Sousand Bowling]SCORE:" prefix, so I can see that path is unaffected. The test runs under ja_JP, so only the Japanese clear branch is exercised. The English branch gets the same one-word change, and an English-locale variant would be a cheap addition later. The failure branches are untouched and not covered here.